The data-access module for cash batches (cashMain2 and cashDtl2) and the batch-number helpers in MixBatchFun spell out ByVal on nearly every parameter. The test helpers and the example host page do the same. In VB.NET, ByVal is already the default, so the keyword only adds noise and makes the long signatures harder to read. The editor also keeps suggesting its removal. I want these signatures to read cleanly, in the style current VB uses, with no change to what any method does or to how callers call it. Parameters that really are passed by reference must stay that way.

Today every public entry point in TableTool spells out ByVal on each parameter. That covers NewTable, RunSql, WriteRows and Params. The CashMain2 and CashDtl2 classes do the same in GetSelectDT, AutoUpdateDataToDBSrv and DeleteData, and so do GetNewMixBatchNo and ChkCsmBatchNo in MixBatchFun. Because ByVal is the default passing mode in VB.NET, the keyword changes nothing. It only lengthens signatures that already wrap across two or three lines. The header's GetSelectDT carries nine parameters, for example, and the ByVal clutter hides the one that matters. The same pattern runs through the Browser test helper, the CashBatchTests helpers and the event handlers of the example host page.

The fix is to drop the redundant ByVal everywhere and leave everything else alone. I could instead write ByVal consistently on every parameter, which would also be uniform. But that fights the default and the editor's own suggestion, and it keeps the noise I am trying to remove. I could also leave the library file as it is and clean only the tests and host page. That would leave the project inconsistent, and the DAL file is where the signatures are longest. So I clean all of these files in the same pass.

The edge case that needs care is ByRef. In CashMain2.GetSelectDT, parP is ByRef, because the method hands back the ParameterCollection it read with. That keyword must stay exactly as it is. If it were lost along with the ByVal ones, the assignment parP = Params(parYear, parNo) would no longer reach the caller. ParamArray on NewTable, Browser.Click and Browser.Sql also stays; only the ByVal in front of it goes. The unused parameters stay too. These are parCmd, the three conditions, and the flags the controls pass as True. Their documentation says why they exist, and removing them would break the controls that call them.

Because only a default keyword disappears, the compiled signatures should be identical. Callers in the user controls and the host page should need no change. Named-argument calls, if any, still match, since no parameter is renamed. Nothing inside the method bodies changes, including the SQL text, the key columns passed to WriteRows, and the ordering by csmOrderFlag.

While I am in the host page, I also add an explicit import for System.Web.UI.WebControls. The page declares TextBox and Label fields, and the import probably lets those names resolve from the file itself rather than depending on project-level imports. That is harmless in either case. Apart from that import, the page keeps its event handlers and its Handles clauses as they are; they only lose ByVal. Other files in the project may use the same style, and they still need a look if the whole project is to be consistent.

For verification, the important thing is that behaviour stays the same, so no new test is really needed. The solution must compile. The existing CashBatchTests should still pass against the seeded batch, covering the stored header, the lines in csmOrderFlag order, and save, edit and delete through the page. If anything, a test might check that GetSelectDT still fills its ByRef parameter, since that is the one place where a slip in this cleanup would change behaviour silently.